In the file-sharing dialog, the Manage button's enabled state goes stale. It does not update when accounts are added to or removed from the shared accounts list, so it can stay disabled or enabled when it should not. Separately, after sharing with the selected users, the dialog always reports success, even when one or more share calls fail. The dialog should report success only if every share actually went through, so callers can react to failures.

ManageCommand is a DelegateCommand guarded by CanManageAccess. That guard is only re-evaluated when RaiseCanExecuteChanged is called, and nothing calls it when SharedAccounts changes. Its own doc comment admits this. The simplest fix that matches the code is to hook SharedAccounts.CollectionChanged in the constructor and raise CanExecuteChanged from there. This covers adds, removes, resets and replaces in one place, so I don't have to remember to raise the event at each mutation site. The handler is a lambda on a collection owned by the view model, so lifetime shouldn't be an issue. I also need to update the doc comment to say the guard is re-evaluated on every SharedAccounts change.

ShareWithSelectedUsersAsync awaits ShareCloudFileAsync for each entry in AccountsToShareWith and discards the result, then publishes CloseModalDialogEvent with true. Since the call returns a bool, I'll AND the results into a local flag and pass that flag into ModalDialogInfo instead of true. I'm deliberately not short-circuiting: the loop keeps sharing with the remaining accounts after a failure, so partial work still happens, and only the dialog result reflects the failure. With an empty list the flag stays true, which matches today's behaviour. Exceptions from the service still escape the async void method uncaught, and that is unchanged. Tests should check two things: the command's CanExecuteChanged fires when SharedAccounts is modified, and the published dialog result is false when any share returns false and true when all succeed.